The house property screens, self-occupied and other property, have no way to run their report. Users should be able to open the report from the screen, and a successful save should run it too. Today the report code does not reliably agree with those screens about which kind of property is meant, because different parts of the code use different module names for the same two kinds. A self-occupied request that is not recognised picks up the other-property data. Both kinds must give the right report with the right data.

In the report manager, the house property entry point takes a `pHpMode` and builds an `RoHp` from it. It passes `SopRetrieve()` when the mode equals `eModules.SelfOccupied` and `OhpRetrieve()` for anything else. The older report code asks for the same two kinds under other names: `HpSop`/`HpOth` in one place, and `NBHp`/`NBOth` in `RepHp`. `RepHp` uses those names to choose the title, the minor-income item (071_SOP or 071_OHP) and the SOP_1 layout. The entry forms will pass `HpS` or `HpO`, depending on `mSorO`. If the manager still tested `SelfOccupied`, a self-occupied request would silently fall through to the other-property data. There would be no error, just the wrong figures under a self-occupied form.

I want a single pair, `HpS` and `HpO`, used everywhere. So I compare `pHpMode` against `HpS` and keep "anything else is other property" as the fallback, which `RepHp` also assumes for its minor-income item. I prefer this to adding the new names beside the old ones and mapping one to the other. Every consumer already switches on the module, so aliases would only keep the mismatch alive. The service-tax return options likewise move from `STaxReturn` to `RO_SrvcTxRet`. That covers the main run and each per-premise run, and probably matches the name the options form and `RoSrvcTxRet` now expect. That part still needs a look, along with any other code that uses the old names.

A test should call the house property report with `HpS` and confirm it gets the `SopRetrieve()` data and the "SELF OCCUPIED PROPERTY" title. With `HpO` it should get the `OhpRetrieve()` data. The service-tax return options, including each premise's own options, should carry `RO_SrvcTxRet`.